When file generation in the generate-files dialog fails, because the output directory can't be cleared or an exception escapes the background work, the run is still treated as a normal completion. A failed run should not be reported as finished, the error should be logged, and the buttons should be unlocked again.

In CreateFileBackgroundWorker_DoWork, a failed clear of the output directory is logged to ProjectLogger and the dialog's own log. It then simply returns. Unlike the path after a refused prompt, it leaves e.Cancel unset. In RunWorkerCompleted only e.Cancelled resets _GenerateInProgress and calls LockUserInput(false). So this failure probably falls through to whatever the handler does for a successful run. An exception escaping DoWork arrives as e.Error with Cancelled false, and nothing inspects it. Setting e.Cancel = true before the early return reuses the existing unlock branch rather than adding a separate failure flag.

For e.Error I add its own branch. It logs "Exception during file generation." plus the message to both loggers, matching the wording of the generation errors, and then unlocks the same way.

A test should make the clear fail with an immutable file in the output folder, answer the "not empty" prompt with OK, and assert that work.Cancel ends up true. That needs AnswerMessageBoxes to be internal so the test can use it.